Across the data layer, many methods assign a value to a local variable only to return it or pass it straight on one line later. This adds noise without adding clarity. The wanted outcome is for these spots to return or pass the expression directly, with behaviour unchanged. The main file affected is the data manager, and similar spots in the GM and save-manager code should be tidied the same way.

In the data manager, GetTowerDataByPlot looks up the tower from _towerDataDic and stores it in a local before returning it. GetAchievementStateDic copies AchievementSaveData.StateDic into a local and returns that. The method that builds the energy item list stores the result of GainItemOperation before returning it. EndlessDataSaveOperation builds a new EndlessSaveData into a local and then assigns that local to _endlessSaveData. None of these locals is read again, so I can return the expression directly. In the endless case I can assign straight to _endlessSaveData.

The endless case needs care. The constructor arguments read _endlessSaveData.TowerSaveDataDic and EntryCountDic, and the field is being assigned in the same statement. C# evaluates the right-hand side completely before the assignment, so the arguments still read the old instance and behaviour holds. EndlessDataSaving still runs after the field is updated, as before. Dictionary lookups keep throwing on missing keys exactly as they did, and StateDic is still returned by reference, not copied. I'm applying the same inlining to the GM GainItem helper and to the save manager's *SaveDataSaving methods, which pass a Locator.DataManager property to DataSerializer.Save and then call ToSave. Existing tests around endless saving and item gain should pass without changes. If I add one, it should confirm that the tower and entry-count dictionaries carry over into the new endless save data.